In Woody's animation-completion handler, the HideItem branch is hard to read. It casts MovePath.Steps[MoveIndex].Target to HideItem inline and looks it up again several times. It should read cleanly with no change in behaviour, so that later edits to the hiding logic are less error-prone.

Right now the else-if checks that MovePath is non-null and that the current step's Target is a HideItem. It then compares anim against Target.Animation and against a cast-to-HideItem LeaveAnimation, and finally calls OnUseAnimationCompleted on MovePath.Steps[MoveIndex].Target. That indexes the same step three or four times and repeats an explicit cast right after an `is` test. A pattern-matching `is HideItem hide` binds the step's target once and keeps the type test and the cast in one expression. The rest of the condition and the call can then use `hide`. I prefer this to hoisting a local for the step above the if/else chain, because the earlier branches work on the target differently, and this keeps the edit local to one branch.

Semantics stay the same. The null check on MovePath still comes first and short-circuits. Pattern matching fails on null just as `is` does, and Animation resolves through the same object as before. One thing to confirm is that the project's C# language version allows declaration patterns. A test should check that finishing either the hide animation or the leave animation still calls OnUseAnimationCompleted exactly once.